The recall tests click buttons with bUnit's synchronous click helper and assert right away, so nothing waits for an async click handler to finish before the checks run. The last-order test also clicks inside a retrying assertion, so a retry can click again. I want these tests to wait until each click has been fully handled, so they check settled markup and stay reliable.

Today RecallTests pages the order table, opens and closes the details modal, and navigates back, all with the synchronous `Click()` from bUnit. As far as I can tell, that helper does not wait for an async `onclick` handler. If a handler awaits anything, the `Assert` calls on "Page 2 of 2", the `.modal` contents or `Nav.Uri` can run against markup that is not final yet. The RecallLastOrder test is worse: it calls `Click()` inside `WaitForAssertion`. That callback is retried until it stops throwing, so a render that lands between attempts can trigger a second click. Fixing the timing with more waits would hide the problem rather than remove it. Awaiting `ClickAsync(new MouseEventArgs())` makes each interaction finish before the next assertion.

For the last-order test I keep `WaitForAssertion`, but only to wait until `button.btn-primary` exists. Then I find it again and await a single click outside the retry loop. The tests that use `await` have to be `async Task` methods; I need to check their signatures. `MouseEventArgs` needs `Microsoft.AspNetCore.Components.Web`. The same switch to awaited `ClickAsync`, `ChangeAsync` and `InputAsync` applies to the home and pages tests so the suite is consistent. The assertions themselves stay the same: second-page row count, the `#2` and `#13` modal text, the done overlay, and the `/orders?station=All` URI.